The grid class can read every grid format we support but cannot write any of them, so a grid that has been built or edited in the drawing cannot be saved back to disk or handed on to other software. I want the grid to be saved in whichever format its file extension names: the exportable formats of the grid filter list that we also read back, plus CSV and DXF point files. A file written this way must import again with the same geometry, row order and blank cells. Saving must not depend on the user's regional number settings, and a failed or unsupported save must be reported.

Today the class only reads grids. Import fills the elevation array, the row and column counts, cell width and height, rotation, null value and the min and max eastings and northings. Those extents are cell centres, and row 0 holds the southern row. Nothing goes the other way, so grid data produced in the drawing has no route back to disk. What I need is a writer that is the mirror of Import. Every format it writes should be one Import already parses, so the grid survives a round trip.

I will pick the format from the file extension, the same way Import does, and not add a separate format enum. GridSupport.GrdOutputOption supplies an optional FilOpt argument, because .GRD is ambiguous. When FilOpt is 1 (Carlson) I return False rather than write a file Import may not read. Otherwise .GRD becomes a Surfer DSAA ASCII grid. An unknown extension also returns False. If echoing is on, a failure prints a "Grid Format Not Written" message with the file name, and the caller gets a Boolean back.

Most of the care goes into the header conventions. ASC, FLT and GXF all want the lower-left corner, so I compute CorEas and CorNor as the minimum centre minus half a cell. ESRI ASCII and float grids store rows from north to south, so those loops run from _NumRow - 1 down to 0. FLT also needs a .hdr sidecar that declares LSBFIRST, with the values written as singles. Surfer and GXF get row 0 first. In Surfer, blank cells have to be written as 1.70141e+38 so that they fall outside the Z range Import checks. That means I first compute the minimum and maximum over non-null cells, and fall back to 0 and 0 if every cell is null. For MSG, Import reads with FileGet, so I build a GridSupport.GridHeader with GrdIds and version 1 and write it with FilePut, followed by the array. I delete any existing file first, because binary mode would otherwise leave old trailing bytes. CSV and DXF only list the non-null nodes as points, using GridNodePnt, which I still need to check returns the cell-centre location.

Numbers have to be written with a period as the decimal separator, and round-trip precision matters. So I switch the thread culture to en-US for the duration of the call, restore it in a Finally block, and format doubles with "R". I chose this over passing InvariantCulture to every ToString, because the DXF lines concatenate doubles implicitly and the CSV lines format them with String.Format, and both would escape an explicit provider. Any exception is caught and returned as False, so a locked or unwritable path never throws into the calling command.

Edge cases I need to handle. An empty grid or a missing array returns False straight away. ESRI formats only carry one cellsize, so non-square cells lose _CelHgt there; GXF and MSG keep both. Converting the project code to the MSG header goes through Val, so non-numeric codes become 0. I also need to confirm that the DSAA x and y range lines match what Import expects for the corner and node positions.

For tests, each format should be written from a known small, non-square grid that contains some nulls, then imported again. The test should check the counts, the centre extents, the values cell by cell, that nulls come back as nulls, and that row 0 stays south. A second run should use a comma-decimal current culture, to prove the output is unaffected and that the culture is restored afterwards. FilOpt 1 and an unknown extension should both return False.